Flatness values computed across a frequency sweep can come out wrong when the sweep step is wider than the spacing of the active power table. After some points a later frequency is interpolated on an earlier table segment. Each swept frequency should always be evaluated on the segment that actually contains it.

In the flatness loop, lowerIndex tracks the power-table segment for the current frequency. It steps back first, then sets upperIndex to the point above, clamped to the last entry. When the branch that stores P1 and ends in continue is taken, it skips the advance at the end of the loop. So before continuing, it moves lowerIndex forward while the next table point is below frequency + frequencyStep. That guesses the next frequency instead of using it. If the sweep's real next frequency differs from that sum, probably through floating-point accumulation or the final point, the segment can be stale or overshoot. Then the next iteration interpolates, or extrapolates, on the wrong pair.

I'll move that forward walk to just after the backward one, before upperIndex is taken. It will compare against the current frequency, so every path, hit or not, starts on the right segment. The lowerIndex + 2 < Count bound still keeps a valid upper point. The strict < leaves a frequency equal to a table point on the segment where that point is the upper end. Tests should use a dense table with a step spanning several points and compare each result to direct interpolation. They should also cover frequencies exactly on table points and at or beyond the last point.